On the easYlite-200 (and the WWDMODEM-3G) pages, after reading the configuration, any modal dialog throws away the user's edits on the open page. The page reloads the values it read, and the write then sends the old values. After a read, edits should survive dialogs and be written. During a write, the progress bar should also be visible.

Today the read branch sets ReadValueFlag to True and toggles fr.Enabled off and on, so the open page reloads from the block. It then leaves the flag set. Under Mono a modal dialog disables the open page and enables it again. Because the flag is still True, any later MsgBox, such as the write's warning, makes the page reload the read values over whatever the user typed. The write then stores the stale block. The simplest fix is to clear ReadValueFlag right after the toggle, so later enable cycles store the page's edits instead. I won't try to make the page ignore Mono's re-enable, because that path is how the read reload works. The same fix is needed in the TORDAREL work cycle and in the easYlite_200 and TORDAREL controller classes, which toggle the page the same way.

Separately, the write branch sets ProgressBar.Value but never makes the bar visible, and the read branch hides it when it finishes. So I also set Visible to True there. The tests should cover two things. First, read a value, change the edit control, show a dialog, and write: the new value must reach the holding register, not the read value. Second, the same check for the SMS phone field on WWDMODEM-3G.